Two problems in the kernel. When a second Kernel appears, for example because its scene is loaded again, it is destroyed as a duplicate, but it has already multiplied the profiler's temp allocator request by ten. Each reload grows that request again. Also, restarting the scene during an unfinished main-scene switch can leave the new scene entry refused.

Right now the startup code sets the sleep timeout and then calls Profiler.SetTempAllocatorRequestedSize with ten times Profiler.GetTempAllocatorSize(). Only after that does it check whether instance is already set to another Kernel and destroy the duplicate. So each duplicate still scales the request by ten, compounding on every reload. The fix is to make the request after the duplicate guard, right after instance = this, so only the surviving Kernel touches the allocator. I could add a second guard around the call, but moving it below the early exit is simpler and follows the guard's own comment that duplicates are destroyed before they can register or start tasks. The sleep timeout can stay where it is because setting it more than once does no harm.

In RestartScene, aborting a switch in progress clears changingMainScene but not enterMainSceneLocked. That probably leaves EnterScene(previousScene) refused, so I clear both flags before calling it. The test should create a duplicate Kernel, inject it, and assert that it is destroyed and that the temp allocator size is unchanged.